When the editor server process exits right after it is started, for example when it is run in Electron as admin and quits at once, startup can fail with an exception instead of reporting that the server quit. The exit handler and the startup code both touch and release the same stored process, so one can read it after the other has disposed or cleared it, and an early exit state can be overwritten. An early exit should always end in a clean, correct exit state with the right exit code logged, and the process released once.

Today the exit callback passed when the server is launched cancels the connection wait, then disposes `_serverProcess` and sets it to null. The startup code stores `rt.Item1` in `_serverProcess`, then sets `EditorServerState` from `rt.Item2`, sleeps, checks for null, and then calls `Refresh`, `HasExited`, `ExitCode` and `Dispose` on the field. The Exited event can run on another thread, or inside the `HasExited` check itself, so between the null check and the `ExitCode` read the callback may already have released the process and cleared the field. If the callback runs before the field is assigned, the field then holds an exited process, and the state from `rt.Item2` replaces whatever exit state was set. The unmapped-code branch of `SetServerExitState` also reads `_serverProcess.ExitCode`, which fails once the field is null; it is probably reached from the callback too, though that still needs a look.

I want one clear owner for disposal without adding a lock. The callback will release the process only by atomically swapping the field to null, and the startup code will take the process out of the field with the same atomic swap before checking it. Whoever takes it disposes it; if startup finds it running, it puts it back. Setting the state before storing the process keeps a state written by an immediate callback. The log in `SetServerExitState` will use the `exitCode` argument instead of the field.

Edge cases: a callback that fires before the store finds nothing to release, so startup takes the process, sees it exited, and reports the state itself. A test should start a process that exits at once, including with an unmapped exit code, and check that no exception is thrown, the process is disposed once, and the logged code and final state are right.